On the system parameters page, clicking edit on a grid row fills the edit form with raw cell text. Names or values holding characters like &, < or quotes show up as HTML entities, and an empty cell shows a literal "&nbsp;". Saving then stores the mangled text. Two save or update paths also fail silently when an exception is thrown. The form should show the real stored text, and failures should be shown to the user.

When a row is picked, the code copies GridView1.Rows[rowIndex].Cells[n].Text straight into the text boxes. A bound GridView cell's Text is HTML-encoded, and an empty value renders as "&nbsp;". So txtName and, for text-type parameters, txtValue end up with encoded text. txtDesc already strips "&nbsp;" but does not decode, so I could extend it too. I'll stay with name and value, which are the fields people are hitting. The name is filled in two places, the plain edit branch and the branch that also sets up the value control, so both need it. I'll strip "&nbsp;" first and then run HttpUtility.HtmlDecode. Decoding alone would turn &nbsp; into a non-breaking space character instead of an empty string. Reading from the data source rather than from the cells would be cleaner, but it means bigger changes to how the row is found. I'm leaving ddlRecordType's cell read alone, since it holds a code.

The two empty catch (Exception ex) blocks swallow failures, so the user sees nothing happen. Setting lblError.Text = ex.Message is the smallest way to show them, and lblError probably already exists on the page for this. Tests should cover editing a parameter whose name or value contains &, < or a quote and check the box shows the literal text. They should also check that an empty value gives an empty box, and that a failed save fills lblError.